Dragging a group onto a sibling group whose name begins with the same letters, such as Work onto Workshop, does nothing. The drop handler thinks the group is being moved into itself. A group should be blocked only when it would land inside itself or one of its own subgroups. Sibling groups with shared name prefixes must still accept it.

In the tree's drop handler, a group drop is refused when the target path, built as targetFolder plus a backslash plus the group's file name, lowercased, starts with the source node's Name, lowercased. That is a plain prefix test. Dropping C:\Book\Work onto C:\Book\Workshop gives the target C:\Book\Workshop\Work. That starts with "c:\book\work", so the drop is ignored even though Workshop is a sibling. To fix it, I compare against the source path followed by a directory separator. I also pass both sides through Path.GetFullPath so that relative or mixed separators don't make the match miss. The real cases stay blocked. Work onto Work\Lab still gives Work\Lab\Work, which starts with "Work\".

In the existing drag-drop test I add an empty Workshop folder next to Work. After the earlier moves I expand all nodes and drop Work onto Workshop, answering Yes to the confirmation. The test should then find Workshop\Work\pc01.vnc on disk. That pins both the sibling case and that the moved group keeps its contents.